When a network session ends, for example because the host ends it, the game keeps holding the dead session, so networking stops working until restart. An ended session should be dropped and a new one created on the next frame. That way play continues without intervention.

The game's networkManager keeps a NetworkSession in its "session" field. When that session ends, with a reason such as HostEndedSession, the manager probably never notices and never clears the field. Its update keeps talking to a dead session instead of creating a fresh one. The fix belongs in the manager's per-frame update: detect that the session has ended, drop the reference, and let the usual create path run on the next frame. I prefer this to rebuilding the session at the moment it ends, because it reuses the existing creation logic. I still need to check whether that happens through the Ended event or by checking state each frame, and whether the old session is disposed.

The test extends the existing sign-in scenario. It gets the current session through reflection, ends it, and advances one frame. It then asserts that the session field is non-null and is not the same object as the ended one.